The battle cut-scene state class uses placeholder local names that say nothing. In the entry logic there are `flag`, `flag2` and `text`, and in the story-boss lookup there are `item` and `item2`. Anyone reading or debugging the decision to show the pre-battle story dialogue, or the choice of boss enemy, has to trace each variable to learn what it holds. I want these locals renamed so their purpose is plain where they are used. Behaviour must not change at all: the same dialogue gating, the same script paths, the same fallback to starting the battle, and the same boss selection.

In the entry path, the method first works out whether to show the story dialogue. This only happens for `BattleType.ChuangGuan`. The `DebugDialog` config can force it on or off, and if it does neither, the dialogue shows when `!stageInfo.IsPass`. That result sits in `flag`. When it is true the method builds a script path in `text`: a language prefix, the current stage formatted "D5", and an "l" or "c" suffix taken from `IsLaw()`. It then loads that file and calls `start_battle`. The outcome lands in `flag2`, and if `flag2` is false the method calls `ToBattle()` directly. None of the three names tells the reader any of this, and the comments are carrying the meaning the names should carry.

The fix is a pure rename. `flag` becomes `showDialog`, since it is the decision to show the dialogue. `flag2` becomes `dialogStarted`, because it records whether the script call reported that it started and so took over control from the battle start. `text` becomes `scriptPath`, since the string is passed to `ScriptManager.share.LoadFile`. I keep every branch, assignment and call in the same order. That includes the redundant `showDialog = false` in the AlwaysHide branch and the repeated "ja/" assignment in the else branch. Folding them away would be a separate cleanup that could hide a behaviour question, and this task is only about naming.

The second place is the story boss lookup. It filters `storyEnemy` by `story_id` and then loops: `item` is a `StoryEnemy`, `item2` is the `Enemy` found through `GameInfoDatabase.FindEnemy`, and when `is_boss == 1` both are copied into `SE` and `Em`. I rename the pair to `storyEnemy` and `enemy` so their types and roles are clear. Last-one-wins stays as it is, as the existing comment already notes. I also leave alone the possibility that `FindEnemy` returns null and `enemy.is_boss` then throws. Changing that isn't part of a rename, though it probably deserves a separate look.

I need to check for collisions. In C# a local named `enemy` or `storyEnemy` must not clash with another local or parameter in an enclosing scope of the same method. A lambda parameter named `x` is used in the `FindAll` predicate, so that one is fine. The collection local is `StoryEnemys`, with a capital S and different spelling, so `storyEnemy` doesn't clash with it. But I should look over the rest of that method for an existing `enemy` or `storyEnemy` declared in an outer or overlapping scope, because that would be a compile error. The same check applies to `showDialog`, `dialogStarted` and `scriptPath` in the entry method. A field with the same name would compile but could confuse readers, so it's worth a quick scan too.

Nothing outside this file refers to these locals, so no other code needs to change. The comments already describe the behaviour, and with the names self-explanatory they can stay as they are.

No test needs new behaviour pinned, because behaviour is unchanged. The useful checks are regressions:
- The project still compiles.
- A not-yet-passed ChuangGuan stage with no debug override still loads a path like "en/00042l" for a law user and runs `start_battle`.
- A passed stage or a non-ChuangGuan battle goes straight to `ToBattle()`.
- An exception from `CallMethod` still falls through to `ToBattle()`.
- When several boss rows exist, the last boss in the list is still the one chosen.